The Img entity's IMG_IMAGEM column always maps to "image", whatever binary type is passed into the shared configuration. Callers that need a different binary column type get nothing from passing one. The column should use the type the caller supplies, with "image" as the default.

Configure in ImgModelBuilderExtensions accepts a tipoBinario argument, and ConfigureImg forwards "image" to it. The ImgImagem property, though, calls HasColumnType("image") with a literal, so the parameter is never read for this column. The doc comment even says so outright. Any caller passing another binary type, probably one for a provider or schema where "image" is wrong, still ends up with "image" in the model. I'll pass tipoBinario straight into HasColumnType. I won't add a separate override path or a new method, since the parameter already exists for this purpose.

The default call is unchanged because it still passes "image". Both comments have to stop claiming the column is hard-coded. I should also check whether any other callers of Configure pass a value other than "image". Those will now change their model and may need a migration. A test should build the model with a non-default tipoBinario and assert IMG_IMAGEM's column type matches it. It should also confirm ConfigureImg still yields "image".